The unlock text in StageView fills in #replaceGems and #replaceLevel through a temporary variable that is reassigned in four roundabout steps. This is part of a wider cleanup of dead locals and needless temporaries. The result must read cleanly and show the same text.

Right now StageView handles the unlock description in four steps. It replaces #replaceGems with stage.gemsToUnlock in a local `untex` and writes that back to descriptionToUnlock.text. It then reads the text again, replaces #replaceLevel with stage.levelToUnlock, and writes it back once more. The `untex` variable holds nothing worth naming. I'll make each replacement a single assignment straight onto descriptionToUnlock.text, gems first and then level, as now. I could also chain the two Replace calls into one statement. Two lines keep the comment about both tokens easy to match to the code, though, and the order and result are the same either way.

Behaviour should not change. The text is still changed in place. If this branch runs again on text that was already filled in, the tokens are gone, as before. The same sweep removes unused locals in other classes: `dumpMagn`, `posXY`, `handling`/`handlingMax` and `yScale`. A test should check that a description holding both tokens, or only one, comes out with the right numbers.